When the lookup grid is opened from the Surcharge On Ledger box and a ledger is picked with Enter, the choice can land in the Name box instead. Both boxes draw on the same "Ledger" list. A pick from the grid should always go back to the box that opened it, so ledger entries are filled in correctly.

Today the grid's key handler works out the source box by calling WinCntrl.GetSourceTextbox with AddDataGrid and DisplayGrid.GridContentName. That lookup only has the list name to go on. Name and Surcharge On Ledger share the GridDataName "Ledger", so the name cannot tell them apart. The lookup probably returns whichever matching box it reaches first, which would explain why Name wins.

The box that opened the grid is already at hand where the grid is filled, just after GridContentName is set from textBox.GridDataName. I will store it in a field there, LookupSource, and have the key handler use it. I won't add a second list name for surcharge, because other code may depend on "Ledger". The handler should use LookupSource only while GridContentName still equals that box's GridDataName. This keeps the current behaviour after a load, when GridContentName is cleared and a later key press finds no box, and the null-conditional covers a grid that no box has opened yet. A test should open the grid from Surcharge On Ledger, press Enter on a row, and check that the value goes into that box and Name is left untouched. It should also check that a key press after the load does nothing.